When a database call in this class fails early, for example because the connection cannot be opened, the error handling itself crashes. The real error message never reaches the user, and a stale transaction from an earlier call may be rolled back. Failures should be reported cleanly, without secondary exceptions from the cleanup code.

In three methods, the catch block calls tran.Rollback() unconditionally and the finally block calls conn.Close() unconditionally. conn and tran are instance fields. If getConnection throws, conn is null and the finally block raises a NullReferenceException that replaces the original error. If the failure happens before the transaction begins, tran is either null, which throws before MessageBox.Show runs, or a leftover from an earlier call on this instance. The existing comments already describe both cases.

I am keeping the structure as it is and guarding each step. Rollback runs only when tran is non-null and tran.Connection is non-null, because a transaction that was already committed or rolled back has lost its connection and would throw again. Close runs only when conn is non-null. A broader refactor toward local using blocks is tempting, but that changes more than this fix needs. A test should force getConnection to fail and check that the original message surfaces and that no exception escapes. A second test should make a failure follow a successful call on the same instance and check that the old transaction is not touched. The flg values returned on failure must stay unchanged.